When no year is enabled, the Bedeckung/Erläuterung total (Gesamt) keeps a stale earlier value, even though the usage groups have been cleared. The displayed total should always equal the sum of the current groups' first-year amounts, so users never see a figure that doesn't match the groups.

Right now Gesamt is recomputed as the sum of each group's Jahre[0].Betrag only inside the branch that handles an enabled year. The existing comment already admits the gap. If no year is enabled, the groups in Verwendungsgruppen get cleared but Gesamt is never touched, so it still shows the old total. The sample in the comment is groups holding 1.0 and 0.5, which should give 1.5.

I could try to reset Gesamt in every branch that clears the groups. Recomputing it once after the loop, just before VbaeProjektExists is set, is simpler. It covers every path through the method, so I'll do that and update the comment. I'll keep the in-loop assignment because it is harmless. One thing still needs a look: the after-loop line indexes Jahre[0] on every group. If the groups are empty, the sum is just 0. But a group with an empty Jahre list would throw. A test should check that with no enabled year Gesamt comes out at the sum of the cleared groups (0 if they are empty), and that the 1.0 + 0.5 case gives 1.5.